The video display file imports namespaces it no longer uses (NaviModel.Assets.Implementation and NmCommands), as part of wider clutter across the project. These should go without changing behaviour. The GStreamer bus handling must still react the same way to error, end-of-stream and pipeline state-change messages, with every message type name unambiguous after the cleanup.

The bus handler switches on the bus message type. For an Error it rate-limits against prevErrorMsgTime. For Eos it calls HardRestartStream so recorded files loop and live sources reconnect. For StateChanged whose Src is gstPipeline.pipeline it clears gstBusSendingErrors. Nothing in this file appears to use NaviModel.Assets.Implementation or NmCommands, so I drop both imports. That leaves a bare MessageType, resolved through several open namespaces (Gst, EGstreamer, Alvetro.Gstreamer, the static AutoForm import). I probably cannot rely on only one of them exposing that name once the imports shift.

I qualify each case label as Gst.MessageType instead of adding a using alias. It matches how the other cleaned-up files qualify AlertCenter and StreamWriter. It also makes plain at each case which enum is meant. The switch logic, the when guard and the break paths stay as they are. The check is a clean build plus a run showing an Eos still triggers a restart and a pipeline state change still clears the error flag.